The alarm log display renderer has three problems. Repeated redraws slowly use up GDI resources, because pens, brushes and fonts made during drawing are never released. One column writer still places its text with the bitmap spacing formula even when an outline font is in use, so that column sits out of line with the others. Multi-line stroke-font text drifts further right on each line. The wanted result: columns line up for both font kinds, each line of multi-line text keeps its own small overhang shift, and redrawing the display many times does not leak resources.

The renderer creates several GDI objects and never releases them. The dotted pen used for the selection rectangle, the pen pen2 in the separator routine, and the SolidBrush made inline inside graphics.FillRectangle for row backgrounds are all left for the finalizer. Each column writer also builds a textFont, passes it to DrawAlarmLogDisplayTitle, and then drops it. On a display that redraws often, these objects pile up faster than the finalizer collects them.

For the pens I will call Dispose once the last draw with each pen is done: after DrawRectangle for dottedPen, and after the separator loop for pen2. A using block would hold up better if a draw throws, but here the pens are created well before their last use, and wrapping them means re-indenting long stretches for little gain. The background brush is created and used in one statement, so there a using block around FillRectangle is the natural fit. The fonts need more care. When UseTextBrowser is E_CHECKED, the font probably comes from, or is shared with, the text browser or windowsTextDisplayCDC, and disposing it would break that owner. So I dispose textFont only when UseTextBrowser is not checked, right after the title is drawn. I still need to check that nothing later in each of the four writers (the row loops, DrawAlarmLogMessageLines) reads textFont. If something does, the dispose has to move down to after that use.

The alignment bug is in one column writer whose comment says outright that it always uses the bitmap formula, xMagnification * distanceFromStartpt * 8.0. The other writers branch on IsDrawOutlineFont(Helper.IsOutLineFont(FontType)) and use distanceFromStartpt * outlineCharWidth for outline fonts. I will give this writer the same conditional, so it scales with the outline character width and keeps the bitmap path exactly as it is. I am copying the existing expression rather than adding a shared helper, so the change stays small and matches its neighbours. I need to confirm that outlineCharWidth holds a valid value at this point in the method.

The stroke-font multi-line drawer calls CalculateHeightAndOverhang for each line and then does posX += xOffset. Because posX is never reset, every line inherits the overhang of all the lines above it, which causes the rightward drift. The fix is to compute a per-line x from posX plus that line's own xOffset and pass it to DrawLineForWinFont, leaving posX alone. Vertical stepping by lineSize.Height plus the scaled line spacing stays the same. One edge case: if a line reports a negative overhang, it now shifts left from the common start instead of pulling later lines with it, which is the intended behaviour.

Nothing else in the file should need to change, although the comments that describe the old behaviour must be rewritten to match. Callers of these drawing routines keep the same signatures.

Tests should check several things. With an outline font, the affected column starts at distanceFromStartpt times outlineCharWidth, and with a bitmap font the offset is unchanged. In multi-line stroke text, each line's x equals the base x plus only its own overhang. With UseTextBrowser checked, the title font is still usable after a draw. Repeatedly drawing the display should leave the process GDI object count stable.